In the DoIP logic address model, the XML reading of the address-props variants and the factory helpers that create new target or tester address props cast their values through an intermediate object before casting to the real type. These double casts are noise. They make the generated domain code harder to read. They can also hide a real type mismatch that the compiler would otherwise catch. Behaviour should stay exactly the same, with these spots using direct casts to ARObject and DoIpLogicAddress.

Today the reader handles both "DO-IP-LOGIC-TESTER-ADDRESS-PROPS" and the target-props case. It swaps DoIpLogicAddressProps.Value for a new instance when the type does not match, clears its Uuid, and then calls ReadFromXml on it after casting it first to object and then to ARObject. The two factory methods, TrySetNewDoIpLogicTargetAddressProps and TrySetNewDoIpLogicTesterAddressProps, build new props inside a lambda. In each, Owner is cast first to object and then to DoIpLogicAddress before it goes into the constructor.

The hop through object turns a conversion the compiler can check into one that is only checked at runtime. If the types ever stopped being related, the code would still build and only fail when it runs. I want the compiler to check these conversions again, and I want the code to read plainly. Routing through object is only needed when no conversion exists between the static types, for example with unconstrained generics or unrelated classes. For the two ARObject casts I expect the static type of Value to be an interface or base type that ARObject relates to. For the Owner casts I expect Owner to be a base type of DoIpLogicAddress. Both still need a look at the declarations. If either direct cast fails to compile, that tells me something real about the type hierarchy, and I would rather see it than keep papering over it.

I could also drop the cast entirely where the static type already exposes ReadFromXml with this signature. I'm keeping the explicit cast to ARObject so that the method called is the same one, in case an explicit interface implementation or a hiding member exists. That keeps the change purely syntactic. The scope stays at these four spots in this file.

Reference-type casts behave the same with or without the object hop, so runtime behaviour should not change. A test should still confirm this. It should read XML containing each props variant and check that the right concrete type ends up in Value with its contents read. It should also call both TrySetNew methods and check that the new props carry the owning DoIpLogicAddress.